The vehicle-world hotfix code sits in the shared Hotfix namespace next to unrelated modules. That makes name clashes likely and keeps the feature's boundaries unclear. The map block and its sibling mediators and widgets should move into a vehicle-world namespace nested under Hotfix.

At the same time, their asset loads through the resource managers must keep asking for exactly the same release policy: Instance for the BGM mixer, and Dependent for area objects and guide prefabs. The resource manager's load call is being reshaped, and a load that silently gets the wrong policy would leak or unload assets at the wrong time.

Right now MapBlock is declared directly in namespace Hotfix. Every LoadAsync call here passes the release policy as the second positional argument after the path. The mixer load in the BGM switch uses ReleasePolicy.Instance and is cached in _audioMixerRes after the first switch. LoadAreaObj and the three guide or fall-off prefab loaders use ReleasePolicy.Dependent. The three prefab loaders check Destroyed, null results and _blockGuids after the await, while LoadAreaObj checks only Destroyed and null results.

The namespace move is mostly mechanical. Apart from the load calls, the class body stays as it is, and sibling types such as the mediators and widgets in the other files move together, so references among them should still resolve. Anything outside that group that names these types probably needs a using directive or a qualified name. That still needs a look across the project.

The load calls are the real risk. The LoadAsync signature on the resource managers is probably gaining or reordering an optional parameter ahead of the release policy. A positional second argument might then fail to compile, or worse, bind to the wrong parameter. I could reorder the arguments to match whatever the new positional layout turns out to be, but that stays fragile if the signature moves again. Naming the argument as releasePolicy ties each call to its intent no matter where the parameter sits. So I'm applying the same form at every call site in this file, and the other files do the same for Standard, MemoryCache, PackageUnloaded, LimitedByThreshold, Persistent, Level1 and ManagerCollect.

The post-await guards don't change. Loads that finish after OnRemoved still find _blockGuids null and do nothing, and LoadAreaObj still returns null when the load fails or the mediator was destroyed while waiting. The mixer is still loaded only while _audioMixerRes is null.

Beyond compiling, a test should check that each load reaches the resource manager with the intended policy. The mixer should ask for Instance, and area objects plus the guidechangecar, guideroad and falloffareas prefabs should ask for Dependent. Nothing should fall back to a default because an argument bound to the wrong parameter. A smoke test of entering the map and switching BGM tracks should confirm the block still registers and runs after the namespace move.